The PMU gateway connection has no way to answer a request for the current values of its parameters. Measurements arriving from the device are passed on to the processing pipeline and nothing keeps them, so a caller asking "what is the voltage magnitude or frequency right now?" gets nothing back. The gateway should return the most recent value the device sent for each requested parameter. Parameters the device has not sent yet should be left out, and a status should show whether the device is connected. The file must also build against the renamed members of the shared configuration, status and command enums.

Today `DataFrameParser_NewMeasurements` only forwards `e.Argument` to `MeasurementProcessor.SortMeasurements`. Once a frame's measurements are handed on, the connection keeps nothing of them. The concentrators average and publish on their own schedule, so there is no direct way to read the latest raw value of a channel when someone asks for it. To support an on-demand read, I need the connection itself to remember the last value per channel.

The awkward part is the key. Measurements arrive keyed by `measurement.Key.Source`, but the parameters a caller passes in are named the way the concentrators name them, and the two differ. A phasor source of the form "station.Phasor.type.label.value" becomes the parameter "station.label.value". An analog or digital "station.type.label" becomes "station.label". Frequency and ROCOF keep their full source. So I will write a small static helper that splits the source on `Constants.NAME_SEPARATOR` and rebuilds the parameter name. The phasor branch needs five fields with the second equal to `ParamTypeEnum.Phasor`. The analog and digital branch needs three fields with the second equal to `Analog` or `Digital`. Any other source passes through unchanged. On lookup I match against `parameter.GroupCode`. I expect that to carry the same name the concentrators generate, but that still needs a look.

I could ask the measurement processor or a concentrator for its latest value, but that pipeline exists to sort and average. Pulling instantaneous values out of it would couple a simple read to its timing. A dictionary written in the parser callback is much simpler: each incoming measurement overwrites its channel's entry, so the newest always wins. The callback runs on the parser's thread while requests come from elsewhere, so I use a `ConcurrentDictionary` rather than a plain one with a lock.

For each requested parameter found in the cache, I return a `BaseDataValue<float>` of type `REAL4` with `DataValueStatus.Good`. The measurement value is cast to float, so some precision is lost, which matches the `REAL4` type the concentrators now default to. Parameters never received are simply omitted rather than reported as errors. The status is `OK` when `IsConnected` is true and `FAILED_TO_CONNECT` otherwise, and the cached values come back either way. A source with an unexpected number of fields, or an unknown second field, falls through to being keyed by its raw source, which matters only if a caller uses that name.

The same pass has to follow the renamed enum members used elsewhere in the shared library. These are `STD_DEVICE_IP`, `FramesPerSecond`, `STD_PMU_ID_LABEL`, `PQZStatus.OK` and `FAILED_TO_CONNECT`, the new `PMUCommandTypeEnum` names, and `IntervalSynchronized.none`. The command cases change only their labels; the device commands they send stay exactly as they are. The parameter factory calls switch to positional arguments, which probably means the factory's parameter names changed. `UpdateConfigurations` now iterates `configurations.GetAllConfigurationsParameter()` instead of the container itself. The usings for `Data.Factory`, `RecordsContainer.Enums` and `PQZ_XML` go away because nothing here uses them.

Tests should pin down the name mapping for each source shape:
- a five-field phasor
- three-field analog and digital sources
- frequency
- a malformed source

They should also check that the latest of several measurements for one channel is what gets returned. Requested parameters with no cached value must be absent from the result. The status must follow `IsConnected`.